In the REF_I12 message parser, the local lists that gather provider contact groups and observation groups are named `vpr` and `vxu`. Those names read like the HL7 message types VPR and VXU and have nothing to do with what the lists hold. Anyone reading the parsing routine has to trace each list down to where it is assigned to `providerContact` or `observation` to learn what it contains. The lists should have names that say what they collect. Parsing behaviour and the values of the public arrays must stay exactly as they are.

The constructor builds a local list for each repeating segment and group. At the end it converts each list to an array and assigns it to a public member. Most names already say what they hold: `drgSegment`, `al1Segment`, `nteSegment`. The provider contact group is collected into `vpr`, though, and the observation group into `vxu`. Those look like HL7 message type codes, so a reader could easily assume the lists relate to those messages. They don't. `vpr` receives `REF_I12_PROVIDER_CONTACT_Structure` instances and ends up in `providerContact`. `vxu` receives `REF_I12_OBSERVATION_Structure` instances and ends up in `observation`. The fix is to rename these two locals so each name matches its element type and its destination.

I'll use `providerContactList` and `observationList`. Each pairs with the public member it feeds, which makes the final assignments obviously correct. I thought about naming them after the segment-based pattern the file already uses, but these are groups of structures, not segments, so a segment-style name would mislead in a new way. I also thought about renaming `ins` and `prl` while I'm in here. `ins` is a reasonable abbreviation for insurance. `prl` isn't obviously tied to procedures, but it isn't misleading the way `vpr` and `vxu` are. I'll leave both alone to keep the change small and focused on the two names that actively suggest the wrong thing.

Each list is touched in four places: the declaration, the `Add` inside the grouping loop that closes a group when `StartOfStructure(pri)` is true and `items.Count > 0`, and the trailing `Add` after the loop that closes the last group, including one cut short by the end of input. Then there is the final `ToArray` assignment. All of these have to be updated together, or the build fails. The compiler will catch any reference I miss, since the old names won't resolve. I need to make sure neither new name clashes with an existing field or local in the class. I'll check the member list, though the pattern of the other names suggests there is no such clash.

The renames don't change behaviour. The loop conditions, the `items` reset, and the handling of `pri` when `loop` reaches `segments.Length` all stay the same. The one behaviour worth remembering is that the trailing `Add` always runs when the group's branch is entered, even if the loop exits early. That stays exactly as it is.

No existing test should need changing. For coverage, a useful test parses a REF^I12 message with two provider contact groups and a couple of observation groups. It should assert that `providerContact` and `observation` have the expected lengths and that the segments are in the expected order. That pins down that each list still feeds the right public member and that the last-group handling still works.